The shared mobile code still refers to the old MIVIRIA naming for the dependency container and the web client. The libraries it depends on now use the MPDC names, so code that resolves services through MIVIRIAContainer or calls MiviriaWebClient no longer matches them and should be moved over. The alert cache helper, the initialization and theme code, the user and welcome services, and the Android news adapter all need to use the MPDC container and web client. The app should resolve the same services and reach the same endpoints as it does today, with no change in behaviour.

The alert helper is a lazily created singleton that caches alerts keyed by the AlertsByLanguageEndoint of IAlertDialogService. It resolves that service through MIVIRIAContainer.Instance in several places. The _alerts getter reads the cached collection as AlertDTO. The CacheKey property builds the key. The property that reports whether alerts are cached checks for a non-empty list. InitAsync pulls alerts for the current language. Init(IEnumerable<IAlert>) either writes the supplied list and assigns it, or, when given null, reassigns whatever is cached. Every one of these lookups goes through the old container type imported from MIVIRIA.Container.

The root need is a rename. The container and web client libraries are moving to MPDC.Container, MPDCContainer, MPDCWebClient and MpdcWebClient. Any file still importing MIVIRIA.Container or referencing MIVIRIAContainer will stop matching them. The fix is a mechanical substitution: the using directive and each call site change, and the service being resolved and the member accessed stay the same. I could keep a thin alias or wrapper under the old name to shrink the churn. That would leave two names for one container across the shared code and the Android project, so a straight rename is cleaner. The other files follow the same pattern. The initialization helper resolves IInitializationService and IWelcomeService, the theme and welcome services call MpdcWebClient.Instance, and the news category adapter resolves IBlogService. UserService also changes its return type from MIVIRIAWebClientResponse to MPDCWebClientResponse. The interfaces those methods implement probably need the same change, and that still needs a look.

While I'm in these files I'll drop imports that appear unused. In this file that means SharedDataObjects.FullDataObjects.Implementations and SharedMobileData.ViewModels, and I should confirm nothing in the rest of the file needs them. In the initialization helper it means the InitializationModels namespace, and in the welcome service the SQLiteUtils Models namespace. If any of those turn out to be used, the build will say so immediately.

Behaviour should not move at all. The odd pieces of the alert helper stay as they are: the double write of the same key in Init, the null-ignoring setter path, and the misspelled AlertsByLanguageEndoint. Renaming that property is out of scope because it lives on the service interface. The only risk is a missed reference. To catch it I want a project-wide search for MIVIRIA and Miviria across the shared library and the Android project, including any place that registers services into the container at startup. Registrations made on one container type and lookups on another would fail at runtime rather than at compile time.

For verification, the project must build with no remaining MIVIRIA references. A test should resolve IAlertDialogService through MPDCContainer and confirm that the cache key the alert helper uses equals that service's AlertsByLanguageEndoint. It should also confirm that Init with a list stores it under that key, so the existence check then reports true. A similar smoke test should resolve IInitializationService, IWelcomeService and IBlogService, to pin down that registrations still line up under the new container.